When a level is restarted from the pause menu, it comes back without the fruit it normally starts with. Restarting should put the level into the same state as a fresh start, default fruit included. Also, adding a fruit on a level that has no screen effects configured should not crash.

In the menu event handler, the Restart case calls RestartLevel and then breaks. Nothing on that path re-creates the level's starting fruit, so after a restart the player probably sees an empty board. The simplest fix is to call AddDefaultFruit right after RestartLevel in that case. That reuses whatever the normal level start already does, rather than copying fruit setup into RestartLevel itself. I still need to check that RestartLevel doesn't already add fruit somewhere, so restarts don't end up with duplicates.

Calling into fruit creation from this new path exposes a latent problem. The fruit-adding method checks _level.ScreenEffectList.Contains(ScreenEffectType.Shadow) without first checking the list for null. Levels with no screen effects would throw. Guarding that null inline keeps the shadow-caster logic unchanged for levels that do define effects. A test should restart a level and assert the default fruit is present exactly once. It should also add a fruit on a level whose ScreenEffectList is null without an exception.